Choosing which level the game starts on currently depends on a LEVEL environment variable that the level scene builder reads and clears. That is awkward to set and easy to leave stale. I want a `--level N` command-line option, alongside the existing ones, that sets the starting level. Without it, the game should start at level 1. The server's clock should also follow the game's own elapsed time.

Right now `Game.Start` parses a fixed set of switches: seed, carrier, network, data, multi-country, launcher, msisdn and port. Any other switch throws an ArgumentException that lists the valid options. The starting level is not among them. `BuildScene` in the level scene code reads LEVEL, checks it is between 1 and 10, clears it, and writes `AccountManager.Instance.CachedGameLevel`. That is a hidden side channel. I would rather the level be an ordinary argument. So I add a static `StartLevel` and reset it to 1 at the top of `Start`, as `MultiCountry` and `Launcher` are reset, so repeated starts don't keep an old value. I parse it with `int.Parse(Next())` like `--port`, and add it to the usage message. The boot scene then passes `Game.StartLevel` to `gameStartsAtLevel` instead of the hard-coded 1, and the environment-variable block goes away. The old code range-checked 1 to 10; this parse does not, and a non-numeric value throws just as `--port` does. I'd like a look at how `gameStartsAtLevel` handles values outside that range.

While I'm here, I set `Server.Clock` to the UTC time captured before the server starts, plus `Time.realtimeSinceStartup`. That ties server time to the game's elapsed real time. Tests should check that `--level 3` yields 3, that no flag yields 1, and that the error text includes `--level N`.